The derived-dimension implementation uses bare integers for notification types and feature IDs. It passes 1 for SET, 24 for the base dimension URI and 25 for the base dimension reference. These literals appear in the notification constructors and in the eGet, eSet, eUnset, eIsSet and eInverseRemove dispatch. Nothing ties them to the package's feature table, so a reader has to trust the comments. If the feature numbering ever shifts, they go wrong without any error. The code should name these values through the package and notification definitions. Behaviour stays exactly as it is today.

Today this class identifies its two own features by number. The baseDimensionUri attribute is 24 and the baseDimension reference is 25. Every notification it builds passes 1 as the event type. The comments carry the meaning ("Notification type 1 is EMF's SET", "Feature 25 is the baseDimension reference"), but the code itself does not. The same numbers appear in several places: the ENotificationImpl constructed in the basic setter, the one in setBaseDimensionUri, the same-instance notification in setBaseDimension, the guard in eInverseRemove, and the case labels of eGet, eSet, eUnset and eIsSet.

The problem is maintainability, not behaviour. These IDs only mean something relative to the feature numbering of the derived-dimension class. That numbering sits after the inherited dimension features, which sibling classes number 20 through 23. If a feature were inserted upstream, every literal here would point at the wrong feature, and nothing would fail at compile time. Sibling classes in the dimension and variable packages have the same pattern. So this is best done consistently across them, with each class referring to its package's constants and to org.eclipse.emf.common.notify.Notification.SET (and RESOLVE where proxies are resolved).

I want to use the DimensionPackage constants DERIVED_DIMENSION__BASE_DIMENSION_URI and DERIVED_DIMENSION__BASE_DIMENSION rather than add private constants in this class. A local constant would just move the magic number one line up and still duplicate the package's knowledge. Another option is to look features up dynamically through the EClass. But the values have to be compile-time constants, because they label cases in switch statements, and a dynamic lookup cannot do that. The package constants are presumably declared as constants, so the case labels should still compile. That needs a quick check, and so do their values: they must be exactly 24 and 25, or this stops being a pure rename. The same holds for Notification.SET equalling 1.

Edge cases: the same-instance branch in setBaseDimension still sends a SET with identical old and new values. That stays as is; only the arguments are spelled differently. eInverseRemove still only handles the reference feature and defers everything else to the base class. eIsSet still reports only whether a base dimension is linked, not the URI. The comments that mention "feature 24" and "feature 25" can stay as orientation. They should not contradict the constant names.

Other files need the same treatment for consistency. The dimension implementation uses 20 to 23 for hierarchies, default member, derived and dimension type. The parent-child hierarchy's parent attribute is 7, and its proxy resolution uses notification type 9. The variable mappings use feature 2 for both value and local variable. Each should refer to its own package, VariablePackage for the variable classes. I also need to make sure DimensionPackage is reachable from this namespace, either through an import or a qualified name.

For tests, I would pin down the wire-level behaviour so that the rename provably changes nothing. Set baseDimensionUri and baseDimension with an adapter attached. The adapter should receive notifications whose event type is SET and whose feature IDs equal 24 and 25 respectively. eGet, eSet, eUnset and eIsSet through those IDs should reach the right accessors. Unsetting the URI should restore null, and unsetting the reference should detach the inverse side. Re-setting the same base dimension should still produce one SET notification with equal old and new values.